In the resource grid's item-binding code, a local boolean named `exists` is true when the record does not exist. The comment above it has to warn readers about the mismatch. The misleading name invites mistakes in future edits. It should read naturally, and the red painting of missing rows must stay exactly as it is.

Inside the data-item handling, the code casts the item to `ResourceGridRecord` and declares a local `exists` set to false. It sets that local to true when `resourceGridRecord.Exists` is false, then paints every cell's ForeColor red while the local is true. So the local means "missing", which is the opposite of its name, and the comment begins with "Despite its name" to say so. I rename the local to `missing` and update its assignment and the `if` inside the loop over `dataItem.Cells`. I trim the comment so it only says the flag is true for a nonexistent record and that such rows are painted red.

I considered inverting the logic or folding it into one expression such as `bool missing = !resourceGridRecord.Exists`. That is tidier, but I keep the existing shape so the edit stays a pure rename with no chance of changing behaviour. The local is scoped to this block, so nothing else has to change. Behaviour is identical. A test, if any, should confirm that rows whose record has `Exists` false still render red in every cell and that existing rows are not forced red.